Log entries written by writeLog show a 12-hour hour with no AM/PM marker, so an entry made at 3 AM and one made at 3 PM look the same. Entries should carry an unambiguous 24-hour time, so the order of events within a day can be read from the log.

Right now writeLog opens a per-day file whose name is built from DateTime.Now.Date formatted as "ddMMyyyy". It appends each line prefixed with DateTime.Now formatted as "dd.MM.yyyy hh:mm:ss ". In .NET custom format strings, "hh" is the 12-hour clock, and nothing in the pattern adds "tt". The existing comment even admits that 3 PM and 3 AM log the same hour. Since a file holds a whole day, afternoon and early-morning entries collide.

The smallest fix is to switch "hh" to "HH", so hours run 00–23. I prefer that over appending "tt", because "tt" depends on culture and takes up more room. The file-name format stays as it is, and I drop the now-stale sentence from the comment. A test should pin down that a timestamp at 15:xx writes "15" and one at 00:xx writes "00", not "03" or "12".